The camera presets in StageObject set the fog density from the wrong value. When the player switches camera type, RenderSettings.fogDensity is set from a distance value and not from the fog density the stage saved when it loaded. The fog then ends up badly off for the map, too thick or gone. The fog should follow the stage's own saved density for every preset. The two nearer presets should keep their small reduction below that base.

Each branch of the camera-type switch sets the distance, height, field of view and offsets of cameraSmoothRotate and also writes RenderSettings.fogDensity. The first two presets assign `distance` directly. The next two assign `distance - 0.0005f`. The comment on the first branch already says the density comes from "the distance field". That field is a distance, though, not a density. So the fog gets a value on a wholly different scale from what the stage was authored with. The stage already keeps the value I want in `defaultFogDensity`, a public float on StageObject next to `cameraAngle`.

The fix is to read `defaultFogDensity` in all four branches. I also need to keep the 0.0005 offset on the nearer presets, so a base of 0.01 still gives 0.0095, as the existing comment says. I'd rather not read the current RenderSettings.fogDensity and adjust it. Switching presets more than once would then drift the value downward, because the offset would stack each time. A saved base value avoids that. I'll reword the first comment so it names the saved fog density. The note that it is not cameraSmoothRotate.distance still holds.

One thing to check is where `defaultFogDensity` gets set. It is probably captured from the scene's RenderSettings during stage init. If a preset can run before init, it would apply 0, so the order still needs a look. A test should fix defaultFogDensity at, say, 0.01, apply each preset, and check for 0.01, 0.01, 0.0095 and 0.0095. Applying presets over and over should give the same results.